The ribbon icons for the Data Tools "ValidateMAJ" command, like the other command buttons, are still taken from the old EvteRex.Extensions.EmbeddedResource set. The embedded icon resources now belong to BradeLia.UI.Extensions. This command should load its small, large and dark-theme icons from there, so it builds against that assembly and looks consistent with the rest of the ribbon.

Today this command's ribbon button data sets SmallIcon, LargeIcon, LargeDarkIcon and SmallDarkIcon from the ValidateMAJ_16, ValidateMAJ_32, ValidateMAJ_32_Dark and ValidateMAJ_16_Dark entries, all fully qualified as EvteRex.Extensions.EmbeddedResource. The same rename to BradeLia.UI.Extensions.EmbeddedResource is going through the Annotation, Spools and Project commands. Because every reference here is fully qualified, the smallest fix is to swap the namespace prefix and keep each resource name, the .IntPtr access, the Order of 6, the "Data Tools" group, the tooltip and the VisibilityDefault predicate as they are. I keep the full qualification instead of adding a using for BradeLia.UI.Extensions, so the lines stay the same as in the sibling files.

This file also needs a using for BradeLia.Controllers_CAD. The namespace move probably pulls in a type that this command uses. I still need to check what in the file needs it. I also need to confirm that BradeLia.UI.Extensions.EmbeddedResource really exposes all four ValidateMAJ members, dark variants included. A build is the main check. A quick ribbon load in both light and dark themes should show the button with the right icons.